The floor master page's code-behind still calls its data variables "Brand" (dsBrand, dtBrand) throughout, even though every one of them holds floor records or block lists. It reads as if it were the brand screen, which makes the paging, edit and location-to-block logic harder to follow and easy to mistake for brand code when searching. Please give the local data variables names that say what they hold: floor data where they hold floor data, and block data where they hold block lists. Nothing the page does, shows or returns should change.

Every method on this page that loads data calls BLL.Master.clsAssetDetails.fncLoadInitialDataforFloorMaster. The result goes into a DataSet named dsBrand, and sometimes also a DataTable named dtBrand. This happens in LoadInitialData, LoadInitialDatas, gridebind, the static GetPODetails web method and lnkSearchGrid_Click. It also happens in the two handlers that fill ddlBlockName from the selected location using the "LocationBlock" and "LoadLocation" modes. The name has nothing to do with the contents. In the "1" mode the first table is the floor grid with its "totcount" column, and the later tables are the location and block lists. In "Edit" mode it is a single floor record with FloorCode, FloorName, LocationName and BlockName. In the two location modes it is a list of blocks. The "Brand" wording probably comes from the page being modelled on another master screen, but that is a guess and does not change what I need to do.

I give each name its meaning. In the methods whose main table is floor rows, dsBrand and dtBrand become dsFloor and dtFloor. The grid and edit paths fit this, and so does GetPODetails, which returns the edit-mode result. The two handlers that only ever bind ddlBlockName from the first table get dsBlock, because their dataset holds nothing but blocks. One generic name everywhere would be simpler, but it would throw away the one thing a reader needs: what the table contains, and which columns to expect from it.

I keep this to local variables only. hdBrandId carries the same stale wording, but it is a server control. Its ID is probably also referenced in the page markup and possibly in client script. Renaming it would mean changing those places together, and this task is about the code-behind locals. The method names gridebind, LoadInitialDatas and GetPODetails are odd as well. They may be wired to events or called from the client by name, so I leave them alone too.

Every renamed variable is declared and used inside a single method. No field, parameter or public member changes, so nothing outside this file should need to change. I still need to check two things in each method. The declaration, every assignment and every use in the finally blocks, where the page disposes dsFloor and dtFloor, must all be renamed together. And no leftover dsBrand should silently bind to some other symbol. A leftover would most likely just fail to compile, which works in my favour.

All logic stays the same, line for line. The same modes and arguments go to the BLL call, and the same table indexes are read. The same columns are bound to gvFloor, ddlLocation and ddlBlockName, and disposal happens in the same order after DataBind. In GetPODetails the XML comes from DataSet.GetXml. That output depends on the dataset's own name and tables, not on the C# variable that refers to it, so clients calling the web method get the same document as before.

Verification is mostly mechanical. The project has to build, and a search should find no dsBrand or dtBrand left in this file. By hand I would check that searching and paging still fill the grid and the page count, and that choosing a location still reloads the block list. Opening a record for edit should still fill the code, name, location and block fields. GetPODetails should return the same XML for a known floor code as it did before.